Scene building currently has to leave one store field, the first item's get button, unset through a special exception. That leaves a null reference where scripts may expect an object. Every public field should be filled consistently, without exceptions to track, so built scenes behave like fully wired ones.

FillAll takes a params list of "Type.field" names and skips any matching field, leaving it null the way an empty inspector slot would. The only caller that passes anything is the store scene, which exempts StoreScreenVisibilityScript.getButton. That field is skipped because Items creates a get button only from the second item on, so the first row's visibility script has no button. The cleaner fix is to give every row its own get button and assign it to the visibility script. Only rows after the first also go into the screen's get array, so that array keeps its current indexing. With that in place, no caller needs the exception, so I drop the parameter and the skip check rather than keep a mechanism nothing uses.

The Tournament3UIScript fields also get explicit parents and labels now, so they no longer rely on the placeholder fallback. A test should check that after FillAll, every public field on built components is non-null, including getButton on the first item row.